The delay coroutines in Remote take a float parameter named `i`. That reads like a loop index, not a wait time in seconds, which makes the scheduling code harder to follow. Rename it so the name says what it is, and change no behaviour.

In Remote, hideAnimal, showAnimal and releaseInteraction each take a float named `i` and pass it straight to WaitForSeconds. hideAnimal and showAnimal also take an int `n` that indexes Animaux. Beside `n`, the name `i` looks like another index, which invites misreading. The comment in hideAnimal explains that it reorders before the delay while showAnimal reorders after it. That ordering only reads clearly if the wait value is obviously a duration. So I'm renaming the parameter to `delay`. I'm keeping `n`, because it really is an index.

This is a rename of private parameters only. Call sites pass arguments by position, so they probably need no edits, but I'll check for any named-argument uses. The same clarity pass renames locals in hideBtn and galerie and a field in btnPlayer. There is nothing new to test. Existing behaviour, including the timing of the hide and show sequence and when isInteractable becomes true again, should be unchanged.